The automatic-rule controllers in the detectors configuration dialog no longer compile against the updated business layer. The rule-type values they report and the signature of the component-activation change event no longer match what the layer provides. The open-layout rule controller has to build again and keep reporting the right rule type and reacting to camera activation changes. Without that, the configuration dialog cannot ship.

Right now the open-layout controller returns RuleType.OpenLayout from its Type property. It also handles IsActivatedChanged with a DataEventArgs<IFriendlyNamedComponent> parameter. The business layer has moved on. RuleAction is no longer a namespace I can import; I need its nested members through a static using. The rule type for this controller is now named OpenLayoutRule. The observer's IsActivatedChanged event now carries DataEventArgs<IActivatedComponent>, so my handler's signature no longer binds. The sibling controllers (SMS, relay, voice, telemetry preset, record-to-archive) need the same kind of renaming. I'll keep this one consistent with them rather than add adapters or casts.

I'll change the Type return value, switch the using to a static import of RuleAction, and retype the handler's argument. The body keeps checking e.Data is ICamera && !IsDeleted before calling Reinitialize. I'm also dropping the using for the Contracts.Detectors.AutomaticRules namespace, which this file probably no longer needs; I should confirm nothing else here depends on it. The ICamera check only makes sense if cameras implement IActivatedComponent, which I still need to verify. A test should pin down that Type reports OpenLayoutRule. It should also check that activating a camera triggers Reinitialize, while activating a non-camera component, or any component after the rule is deleted, does not.